In the extended mode window, clicking Erase doesn't reliably erase the sectors the user chose. The starting and ending sector spinners don't carry their values through to the controller properly, so the erase range may not match the saved selection. Erase from that window should clear exactly the selected sectors and report success. Any other sector being touched risks wiping firmware the user meant to keep.

In ExtendedModeForm, numericUpDownStartingSector and numericUpDownEndingSector are bound to the controller's StartingSector and EndSector through their "Text" property. A NumericUpDown's real state is Value, and a Text binding probably doesn't move the number reliably in either direction. So the erase range taken from the form may not be the one the user picked or the one saved under Erase_Options. Binding both spinners to "Value" keeps the number typed as a number and pushes changes both ways. I'll keep the binding approach rather than reading the spinners by hand when Erase runs, since every other field on the form is bound the same way.

The existing test only calls controller.Connect, controller.EraseFlash(2, 3, true) and controller.Disconnect directly, so it never exercises the form. I'll rename it and drive it through the UI. It saves StartingSector 2 and EndSector 3 with Utilities.SaveSetting, snapshots the flash file, then opens ExtendedModeForm and clicks buttonErase, with Forms.AnswerDialogs answering OK. The assertions pin down three things. Exactly one dialog appears, titled Resources.OperationSuccessTitle. Bytes 8192 to 16383 are all FF. Everything before 8192 and from 16384 on is unchanged from the snapshot. That last check replaces the weaker single-byte check at offset 16384, so an off-by-one at either end of the range would fail the test.